When a saved stock item is opened for altering through MasterFactory.Show with its ID, the stock item screen comes up blank. It should show the item's saved details, and saving from that screen should update the same item rather than add a new one.

Right now frmStkItem's load code ignores the ID it is given, so an Alter call opens an empty form. The lookup also has nothing to fetch with: StockItemView.GetByPrimaryKey and GetEntityFromDataRow both return Nothing, and StockItem's row constructor never passes the row to its base. I will make GetByPrimaryKey call BaseGetByPrimaryKey, have GetEntityFromDataRow return a StockItem built from the row, and let the StockItem constructor hand the row to MyBase.New. Doing the load through the view keeps the form off raw SQL.

At the end of load, when ID is set and Val(ID) is not zero, I load the item into the stockItem field and fill the name, part number, description, remarks, quantity, opening rate and opening value boxes. An ID of zero or no ID still gives a blank new item. Appending "" guards against null strings. The save path has to treat a loaded stockItem as an alter, which probably needs checking. The test saves a new item, reopens it by ID, checks that Remarks came back, edits it and saves, then checks that there is still a single row with the same ID and the new remarks.